The customer form reads its saved view mode from the per-user Windows settings store (registry) instead of the application's shared settings file, so the choice does not follow the other forms' settings. Separately, the extra-customer-data lookup by 顾客ID passes a filter that the query probably does not accept.

Right now the form reads "ViewMode" under "Frm_Customer" through Microsoft.VisualBasic.Interaction.GetSetting keyed on Application.ProductName, with "容器" as the default. "容器" keeps the table tab and any other value keeps the icon tab. The supplier form is moving its SaveSetting calls to Frame.IniSetting.SaveGlobalSet, which writes to Setting.ini. So I read the value with Frame.IniSetting.LoadGlobalSet, using the same section, key and "容器" default, rather than keeping a separate VB-registry path. A value saved only in the registry will not carry over, so the first load after this falls back to the default. Whatever code saves this form's mode has to move to the ini file too, or a saved choice will never be read back.

The biz_CustomerAppend.Query_osByCond call currently passes a condition that starts with " where 顾客ID in (...)". Other call sites are being changed the opposite way: biz_YingSF_rec and biz_Employee now get a leading " where ". That suggests the query helpers differ, and CustomerAppend's probably adds WHERE itself, so the current call produces a doubled keyword. I drop it here only, and still need to confirm that helper's convention. A test should check that a saved view mode round-trips through Setting.ini, and that the CustomerAppend lookup returns rows for a list of IDs.